The network printer sockets in the production printing code use hard-coded 3000 ms send and receive timeouts. These values do not follow the timeouts the printer I/O layer already defines. Both connection paths, the main printer socket and the ASB socket, should use the shared printer read and write timeouts so they behave the same way and can be tuned in one place.

There are two places where a socket to the printer is opened, either directly or through TimeOutSocket with a 10000 ms connect timeout. One is the main `socket` connection, which returns OPERATION_OK if the socket is connected. The other is `ASBSocket`. Each sets SendTimeout and ReceiveTimeout to a literal 3000. PrinterIO already has READTIMEOUT and WRITETIMEOUT constants, so these literals duplicate a policy that should live in one place. They can also drift from the values the rest of the printer I/O uses. I will map ReceiveTimeout to READTIMEOUT and SendTimeout to WRITETIMEOUT at both sites. I will leave the 10000 ms connect timeout alone, because it is a separate concern with no matching constant that I know of.

I still need to confirm the actual values of PrinterIO.READTIMEOUT and WRITETIMEOUT. If they differ from 3000, slow printers will behave differently, for example a long status read may now time out sooner or later. They should also be accessible from this class. A test should check that a connected socket's timeouts equal the PrinterIO constants on both connection paths.